The race tests drive the car by holding the throttle flat and steering nowhere, so they only pass on courses that reward a car going straight. A free run, a career win with the boost, and the jump and crash gameplay should all be exercised the way a player would meet them: following the road, staying clear of the traffic, and slowing for the bends. Today there is no coverage for the jump cash and its "HUGE JUMP!" message, or for hitting a road obstacle and getting "CRASH!". The suite should pin these down so regressions in physics or the road do not go unnoticed.

Right now the free-run test sets the "Throttle" axis to 1 once before its frame loop, and the career test sets both "Throttle" and "Boost" to 1 the same way. Nothing steers. The car runs in a straight line until the road bends, and from then on whether it finishes, or wins Cup-1, depends on walls, traffic and luck. That makes the tests fragile, and it also means they cannot reach a point further down a course on purpose, such as a crest or an obstacle.

I want a small per-frame driver that both race tests and the new ones can share. It reads the player's path point and index from the DynamicRoad, and it looks a couple of points ahead on the NeverEndingPath to get a tangent. It converts that tangent into the car's local frame and steers by its angle. On top of that it adds a clamped correction toward a wanted lateral offset, measuring the current offset by the dot product with the point's v3Left. Until index 60 the wanted offset is zero, so the car stays centred on the start grid. After that it is 7.5 to the left, clear of the traffic lanes. Steering is scaled down at low speed so the car does not swerve off the grid. A bend is detected by comparing the current tangent with the one 40 points ahead against 0.996. In a bend above 60 m/s the driver brakes with a negative throttle, and otherwise keeps full throttle. Boost is applied only when asked, outside bends, and once the car is already more than 6 to the left. This is simpler than teleporting the car along the track, and unlike teleporting it exercises the real physics.

The helper that starts Seaport becomes generic, taking the race name, so the same "start and wait for Racing" code serves Seaport, Country (Race4) and City (Race2). The Seaport callers get a comment that keeps the reason they use Race1.

The jump test drives Country with the helper until the save's successData.fMaxAirDistance reaches 20, within a 30-second budget. It then checks three things. The Jump stat must equal fAirDistance times config.jumpCashPerMeter, to two decimals. The texts must include one starting with "JUMP +$", and they must include "HUGE JUMP!". The crash test does not drive to the City obstacle. Instead it finds the first active RoadObstacle and places the car 25 m behind it along its forward direction, with the same rotation and 40 m/s of velocity. After one second it asserts that lwCar_Gameplay.bUsedInCutScene is set, that CrashCount is non-zero, and that "CRASH!" was shown. Every test also asserts that no engine exceptions occurred.

One edge case comes from traffic. A traffic car spawned in the obstacle's lanes would drive into the obstacle itself, or block the approach the tests rely on. So the TrafficManager's Place should park a car rather than put it on a lane covered by an obstacle, in that segment and the segments on either side. The lane range runs from laneIndex and is laneOccupiedCount wide, with a minimum width of one. The road builder also gains a tunnel occluder shell next to the tunnel vault. It is part of the same round of work, and its documented summary needs updating to match.

The driver's constants are tuned to these courses: the 60-index grid, the 7.5 offset, and the 60 m/s braking threshold. If a course layout changes they may need revisiting, but the loop bounds keep a failure finite and the assertions show what went wrong.